In the wizard control, a step that has no "can go to next step" check breaks things. If it is the last step, the Done button's enable check fails instead of enabling. Clicking ahead past such a step fails the same way. A step without a check should simply count as passable, the way it already does for Next.

The Done command's can-execute predicate takes the last item in WizardItems and calls _LastItem.WizardView.CanGoToNextStep(null) directly. The item-click handler does the same: it walks from m_SelectedViewIndex up to the clicked index and calls CanGoToNextStep(null) on every step that is not CanSkipped. CanGoToNextStep is a delegate that a view may leave null. For Next that probably already means "no restriction", so a null here leads to a null-reference failure instead of the permissive result. The cause is the missing null guard, not the views.

I'll add the guard right at these two call sites instead of forcing every view to supply a default delegate, so behaviour matches Next. For Done, a null check counts as true. In the click loop, a null check means the step does not block. The existing null-item guard and the CanSkipped short-circuit stay as they are. A test should cover a wizard whose last step has a null CanGoToNextStep, with Done expected to be executable. It should also cover a click that jumps over a non-skippable step with a null check, expecting no break.